The TheStrongScarecrow achievement never unlocks if a single increase pushes the running total past its target instead of landing exactly on it. For example, with a target of 10 and a sum of 8, adding 3 does nothing. It should unlock once the total reaches or exceeds the target.

OnTheStrongScarecrow adds the incoming value to AchiValue[AchievementName.TheStrongScarecrow]. It then fires the unlock (save to XML, add the red tip, DisplayTips) only when the sum equals achievementJsonData[...].value. The values are accumulated in variable-sized steps, not counted once each, so the sum can jump over the target. Once it does, the equality never holds again and the achievement is lost for good. The fix is to compare with >= so any increase that reaches or passes the target triggers the unlock. The comment explaining the rule has to change with it.

The cost of >= is that every later call, once the sum is past the target, passes the check again. That re-saves the data, re-adds the tip and calls DisplayTips again. I should check whether this or other code already guards against repeats. A test should cover landing exactly on the target, overshooting it, and a further call after unlocking.